The scheduler in the main form controller misbehaves in several ways. Its "running" and "stopping" flags are not reliably protected between threads, and a new run can begin while a stop is in progress. The short delay helper can hang. Outlook sync switches on and off depending on the time of day on machines whose time format uses a dot. Repeating jobs with a zero or negative interval are mishandled, and jobs whose next run falls before their end date get cancelled. I want flag handling, delays, the format check and schedule expiry to behave predictably.

The running and stopping state lives in two object fields, `_schedulerBodyRunning` and `_schedulerBodyStopping`. They hold boxed booleans, and the code locks on those same fields. Each assignment such as `_schedulerBodyRunning = true` replaces the boxed instance, so two threads can lock different objects and both pass the check. The boxed `true` and `false` values may also be shared elsewhere. I'm adding one readonly `_schedulerBodyLock` and using it in every getter and setter. That also lets the claim-to-start method read both flags atomically. It should refuse to start while stopping is set, so a stop request can't be raced by a fresh run. Keeping the fields as objects avoids touching their other users. A narrower fix would give each flag its own lock object, but one lock is simpler and makes the combined check possible.

`Delay` creates a `System.Threading.Timer` and keeps no reference to it, then blocks on the task. An unreferenced timer can be collected before it fires. The wait would then never finish, and the timer is never disposed either. Wrapping it in a `using` block keeps it alive for the wait and disposes it afterwards. The callback runs once because the period is -1, so `SetResult` is called only once.

The Outlook check looks at the character at index 2 of `DateTime.Now.ToShortTimeString()`. With a dotted format, "14.05" gives a dot, but a single-digit hour such as "9.05" puts a digit there. Sync is therefore disabled only at some hours and re-enabled at others. Formatting a fixed two-digit hour, `DateTime.Today.AddHours(12)`, makes the result depend only on the format, not the clock. Twelve noon is two digits in both 12-hour and 24-hour formats. The "log only once" logic through `_outlookDisabledByHourFormatError` is left as it is.

For next-run calculation, a repeating schedule with `PeriodInterval` of zero or less can't advance. It probably lands on or before now and fires on every tick. I'm adding the interval to the repeat condition, so such a schedule takes the existing else branch. That branch clears `NextDateTime` and sets `EndDateTime` to now, the same as a non-repeating job, and I'm widening its comment to say so.

The final guard is inverted. It expires the schedule when `NextDateTime < EndDateTime`, which is the normal case, and leaves it alone when the next run overshoots the end. Changing the comparison to `>` expires only the overshooting case. A next run exactly equal to the end date stays scheduled, which I think is right. I'm not changing the period-type switch itself.

Tests should cover the following. A repeating schedule with interval 0 ends up with a null next time. A schedule whose next run is before its end keeps it, and one whose next run is after its end gets cleared. Claiming the running flag fails while stopping is true, and also fails when already running. `Delay` returns under repeated calls, including after a forced garbage collection. The format check gives the same answer under a dotted culture no matter the current hour.